When a fare row is clicked in the grid, the ID box often ends up showing a code rebuilt from the other fields, not the row's actual Kode. The ID box should show the selected row's code once the row has loaded, so staff see the right record.

The grid click handler writes Kode into txtid twice, and both writes happen before the other boxes are filled. After that it sets txtasal, txttujuan, txtbis and the rest. The comment I plan to add states the cause: these boxes rebuild txtid from the picked codes whenever their text changes. Each of those later assignments probably fires a TextChanged handler that overwrites txtid, so the duplicate write at the top does nothing useful. I still need to check the handlers to confirm this.

The fix is to drop the duplicate and assign txtid again from Kode after all the other boxes are set. I keep IDHarga and the first txtid write where they are. I prefer this to unhooking the TextChanged handlers during loading, because that would be more invasive. The sibling fare forms have the same handler and need the same reordering. A test should click a row and check that txtid equals that row's Kode.